The auto-reboot checkbox in the BIOS flash windows is named with the typo "Rebbot" wherever the code refers to it. That makes the control hard to find by search and easy to misspell in new code. It should be spelled correctly and consistently everywhere it is used. Flashing behaviour must not change: checking, enabling, hiding, and the shutdown or reboot after a flash.

In this file, chk_AutoRebbot drives the post-flash step. When a parsed capsule reports SystemFlag 6, the code marks the update as a security update and forces the box checked and disabled. Otherwise it re-enables the box. After the flash, exit code 6 runs a shutdown ("-s") and exit code 0 runs a reboot ("-r"), but only if the box is checked. Another code-behind file uses the same control to set visibility, checked and enabled state, so the misspelling spans at least two windows.

The compiler generates the field name from the element's x:Name, so the markup declarations probably need renaming together with every code reference, or the build breaks. A plain rename is better than keeping the old name and adding a correctly spelled wrapper, which would leave two names for one control. The compiler will not catch string-based references such as ElementName bindings, FindName calls or style triggers, so I still need to search the project for "Rebbot" in markup and resources.

A test should confirm that the project builds with no remaining references to the old name. It should also confirm that SystemFlag 6 still forces the box checked and disabled, and that exit codes 6 and 0 still trigger shutdown and reboot only when the box is checked.